Choosing GS1 DataBar Limited or GS1 DataBar Expanded in the barcode generator does not produce a barcode: the symbology switch has no branch for either, so nothing is encoded and there is no human-readable text. Both types should encode and draw like GS1 DataBar 14 already does, and the Limited pattern should be checked against a known module sequence.

The switch that picks an encoder handles gs1Databar14 but has no case for BarcodeEnum.GS1DatabarLimited or GS1DatabarExpanded. For those values encodedData and humanText are probably never set, so the draw call in the Limited test has nothing to render. I'll add two cases that build GS1DatabarLimited and GS1DatabarExpanded, call encode(data) (these take no second argument, unlike the 14 variant), and read getHumanText(). The existing Limited test, with its 45-digit expected module string for "15012345678907", then exercises the new path.

The test builds its own run-length list from pixel row 30. It skips leading light pixels, starts a new run at every dark/light change, and drops a trailing light run. I'll move that scan into a shared BarcodeImage.Runs helper so other symbology tests can use it. I'll also divide each run by a fixed 3 instead of by runs[0]. Dividing by the first run hides a wrong module width, because the pattern still normalises. A fixed divisor pins the scale, probably 3 pixels per module, though I should confirm that against the renderer. The helper must keep the same edge handling: skip the leading light pixels and drop the trailing light run.